The wandering logic in Zombie001 uses two fields whose names mislead. `speed` holds a random roll that picks the direction and whether the zombie drifts down, and `side` is a countdown of fixed steps until the next roll. Anyone reading or tuning the movement is misled. The fields should have names that match what they hold, and behaviour must stay exactly the same.

Today, while the zombie is not dying, each fixed step checks whether `side` is at or below zero. If it is, the zombie draws `speed` from Random.Range(0, 30) and resets `side` to 7. It sets `dir` to -1 for values 11 to 14 and to 1 for values 16 to 19. MovementAndRotation then translates down when `speed` is under 10, tilts by `dir * 30`, and decrements `side`. Neither name is honest. `speed` never scales any velocity. It is a single roll used for both the drift and the direction choice. `side` counts steps, not a side. I will rename them to `roll` and `stepsToRoll`. A pure rename keeps every comparison, the reset value of 7, the Start initialisation and the decrement unchanged. I rejected splitting the roll into separate drift and direction values, because that would change the probabilities.

Zombie002 and Zombie003 copy the same fields and logic, so I rename them the same way to keep the three kinds consistent. Zombie002's 20-degree tilt and Zombie003's Vomit timer stay as they are. The fields are private, so nothing outside each class should refer to them, but I will probably still search the project to be sure. A test should pin down that, for a fixed random seed, the position and rotation sequences match the current behaviour, including the edge values 10, 15 and 20 to 29, which keep the previous direction.